When report (REPX) definitions are pushed into subordinate (slave) databases, each database's import result is thrown away. An operator cannot tell per database what was imported or whether it worked. Each slave's outcome should be logged with its database name. The garbled XML doc comment on the export method also needs fixing.

Today the slave loop zips the extracted folder and fills param.ZipStream with a NamedStream. It deletes the temporary archive and then calls Import(sessionSlave, param) as a bare statement, so whatever Import returns is lost. Since Import returns a value, it probably carries the status or summary text. I want that value recorded for every slave. Prefixing it with sessionSlave.Database.Name keeps the entries apart when several slaves are handled in one run. I'll write it through a Log whose title goes through CoreTools.Translate, following how the project localizes UI text. I prefer this to collecting results and showing them once at the end, because a failure midway still leaves the earlier entries in the log. A test should check one log line per slave, in the form "name: result".

Separately, the summary comment on the export method has text repeated and broken entity fragments around &lt;database name&gt;. I'll rewrite it to say the method exports into the folder &lt;database name&gt; under param.Path. The rest of that comment stays as it is.